The affordability control inside FactFindNew still refers to the FieldBinding members by their old Affordability-prefixed names: AffordabilityNetIncome, AffordabilityLoanAmount, AffordabilityLoanTerm, AffordabilityExistingProtection and AffordabilityOtherCommitments. The FieldBinding enumeration is being moved to clearer, descriptive member names across the fact find, so this control no longer matches it. It needs to use the new names, both where it receives bound values and where it reports field changes. Net income, loan amount, loan term, existing protection and existing commitments must keep binding and reporting exactly as they do today.

This control keeps the affordability calculator and the fact-find binding layer in step. Values come in through a Select Case on pobjFieldBinding, which branches on the FieldBinding enum member. Per applicant, it fills txtNetIncome1 or txtNetIncome2. It also fills txtLoanAmount, txtLoanTerm and txtExistingCommitments, treating non-numeric input as Nothing. For existing protection it ignores the incoming value and writes mAffordabilityCalculator.CalculateExistingProtection. Values go out through FieldChange events, raised from the Leave-style handlers for net income 1 and 2 and for loan term, and from the loan amount path only while txtLoanAmount is visible.

The problem is only about names. FieldBinding is being tidied so that its members describe the data rather than the screen it sits on. I can see the same kind of rename in ASUControl, where Reclincex and Asuhowmuch become ReceiveIncomeIfUnableToWork and HowMuchIncomeIfUnableToWork. Once the enum changes, this file's references to the Affordability-prefixed members no longer compile. The new names I need are NetMonthlyIncome, LoanAmount, LoanTerm, ExistingProtection and ExistingCommitments. Note that AffordabilityOtherCommitments maps to ExistingCommitments, not to an "OtherCommitments" name. That fits the textbox it has always fed, txtExistingCommitments.

I could add the old names back as aliases on the enum to save touching this file. But that leaves two names for the same value and works against the whole point of the tidy-up. So I will update every use here: the five Case labels in the binding Select, and the arguments in the four RaiseEvent FieldChange calls (net income for applicants 1 and 2, loan term, and loan amount).

The behaviour has to stay exactly the same. Loan term still reports Type.GetType("Integer") while the others report "Double". Loan term's Case still ends with Exit Sub, unlike the others. Existing protection still ignores pobjValue. Loan amount is still raised only when visible. The mBindingInProgress guard stays as it is. Protection, commitments and expenditure still feed only the calculator and raise no FieldChange.

The risk that matters is the underlying integer values. If the enum was renumbered rather than just renamed, any persisted mapping or lookup keyed on those numbers would shift. That is probably outside this file, but it still needs a look in the enum's definition. I also need to find any other consumers of the old affordability names, such as whatever handles FieldChange and routes it to storage. The other visible changes (eCDversion.Pink and Sesame, Applicant.App1) suggest related enums are being renamed at the same time. I won't assume anything about them beyond the references in this file.

A test should bind each of the five fields with a numeric value and with a non-numeric value, and check that the right textbox ends up with the value or with Nothing. For existing protection, it should check that the calculator's value wins over whatever is passed in. It should also check that leaving txtNetIncome1, txtNetIncome2 and txtLoanTerm raises FieldChange with the renamed binding, the correct applicant index and the expected type name. Finally, it should check that the loan amount change is raised only when the field is visible.